Tapping the Boost button twice in quick succession on the case boost popup misbehaves. The first tap pays, boosts the case and starts closing the popup. A second tap that lands while the popup is still hiding goes through the whole boost again. A double tap should boost and open the case exactly once, so players are not charged twice and the opening does not run twice. The hangar case-boost test should cover this.

Right now `Boost()` in the case boost popup runs in full whenever the money check passes. It reads the price, checks the money, deducts the cost, sets `caseRow.OpenAt`, saves through `PlayerCases.CaseBoost`, calls `OnBackPressed()` and invokes `onOpen(caseRow)`. Nothing marks the row as consumed. A second tap while the popup is still hiding therefore repeats the charge and fires `onOpen` again, which probably starts a second case opening. I am guarding on the row itself rather than on popup visibility or a separate flag. I copy `caseRow` into a local, null the field before saving, and return early at the top when `caseRow` is null. The rest of the method then uses the local, so `onOpen` still receives the real row.

The null check goes before `GetPrice()` and the money check. That way a late tap cannot show "Not enough crystals" for a case that is already boosted. I should still confirm that whatever opens the popup assigns `caseRow` again, so a fresh boost works normally. In the test I add a second Boost click right after the first one, once 5 crystals have been added. The case opening should still step through normally, with `getButton` active at the end. The premium balance should land in the expected 5 to 9 range, which pins down a single charge and a single loot grant. I also keep the `case_open` log assertion.